The board-drawing class is hard to read and easy to break because of misspelled and misleading names. The horizontal canvas size is stored in a variable called "height" and the vertical size in one called "width", so every layout formula looks wrong even though the picture is right. The frame coordinates have meaningless X/Y/Z names. Several identifiers are misspelled: margine, Heigth, Lenth, DrawBoarAnimationFrame and moveTurm. I want the names to say what the values are, so that the layout and animation code can be changed safely. The board, pieces, flip animation and click mapping must look and behave exactly as they do now.

Today every method that lays out the board reads canvas.Bounds.Width into a local called canvasHeigth and Bounds.Height into canvasWidth. It then centres the grid horizontally with canvasHeigth and vertically with canvasWidth. A comment in the main drawing method admits the swap. The arithmetic is correct, but anyone who reads it will think the axes are crossed. The same muddle shows up in the same form in DrawBoardFigures, CalculateMainBoardParams and DrawLastMoveMark, and GetRowColFromMouseCoordinates uses the swapped locals for its square size. I'll rename the locals to canvasWidth and canvasHeight, bound to Width and Height. Each formula stays as it is, using the same bound value as before, so nothing moves on screen. The explanatory comment then has nothing to explain, and I'll drop it.

The frame rectangle uses borderXPoint for its side length and borderYPoint and borderZPoint for its left and top offsets. I'll rename these to borderSide, borderLeft and borderTop. I'll also fix margine and boardEdgeMargine to margin and boardEdgeMargin. The field brush is the fill for the main board, so boardBrush reads better next to brushEdge and protectedSquareBrush. The protected-square drawer names its rectangle rectRedSquare, although it is filled with whatever brush it receives, so rectProtectedSquare fits better. Its boardLenth parameter becomes boardLength. elliParam in DrawLastMoveMark becomes plain ellipse. The constructor parameter moveTurm becomes moveTurn. DrawBoarAnimationFrame becomes DrawBoardAnimationFrame, and I'll update the comments that mention it as well. I'm choosing renames only over a shared helper for the repeated layout maths. That would be the cleaner long-term fix, but it would mix a structural change into what should be a pure readability pass.

The flip animation needs the most care. Today the cosine multiplies the height parameter into relHeight, and the resulting unitHeightPix is assigned to the ellipse's Width and horizontal offset. So again the name says one axis and the code uses the other. I'll move the cosine onto relWidth/unitWidthPix and assign Width from it, which matches the comment about narrowing sideways. One subtlety: after this, the scaling factor is the width argument rather than the height argument. That only preserves behaviour if callers pass equal values for the two. I need to check the call sites before I'm confident this is a pure rename. In DrawLastMoveMark both factors are 0.2, so swapping which factor feeds which size there is harmless.

Renaming locals and private members is contained within the class. The constructor parameter rename could break a caller that uses named arguments, so I'll search for that. The same spelling cleanup probably belongs in neighbouring files too. StartEngineMatchAsinc would become StartEngineMatchAsync, and its UI caller must be updated in the same change or the build fails. Other candidates are NodesSimulayedTotal, SimReasult, the MCTS node field that actually holds the parent, and the terse brs local. Those are internal to their classes, but I'll let the compiler confirm.

The edge case worth thinking about is a non-square canvas. That is exactly where mixing up the width and height values would show, because distanceFromLeft and distanceFromTop diverge. GetRowColFromMouseCoordinates computes its left edge from canvas.Bounds.Width directly. After the rename it must still agree with DrawMainBoard's distanceFromLeft so that clicks land on the drawn squares.

A test should fix the geometry on a wide and on a tall canvas. It should check that the grid rectangle's left, top and side are the same values as before. It should check that the frame sits boardEdgeMargin outside the grid on every side, and that a click at a square's centre maps back to that row and column. For the animation, the ellipse's Width should shrink to zero near the middle phase while its Height stays constant, and its colour should switch once the cosine stops being positive.